In the generated Excel worksheet, the "Site Area" label and its value are always written on the block's first row, even when "Site Area" is not the first entry in HeaderNames. It can then overwrite another label or leave a gap. Site Area should appear in its proper row like every other header.

The loop walks HeaderNames by index i and switches on each name. Every case writes its label into column repeatingCol and its value two columns over, on row i + startRow. The one exception is "Site Area", which writes to startRow no matter where it sits in the list. A comment in the code even records this special case. If HeaderNames changes order, or Site Area is not at index 0, its cells land on the first row. They clash with whatever header is really at index 0, and the row that should hold Site Area stays empty.

The fix is to put Site Area on the same row formula, i + startRow, as the others and to change the comment to match. When Site Area is at index 0 nothing changes. I'm not reordering HeaderNames to force Site Area first, because the other cases already follow position, and matching them is simpler. A test should build a sheet with Site Area at a non-zero index. It should check that the label and SiteAreainSqM appear on row startRow plus that index, and that row startRow keeps its own header.